When a worship plan is built for EasyWorship, the result is still treated as a plain folder drop, and the plan lines' own files are not carried along. EasyWorship users want their plan's images, videos and file-path notes copied into the output folder, named in plan order under each line's title, so the service arrives ready to use.

WorshipPlaylistService picks the route from useProPresenter. It sets PlaylistRoute.ProFile for ProPresenter and PlaylistRoute.EasyFolder for everything else. FreeShow takes that branch too, since the label code already names FreeShow and EasyWorship. The EasyWorship path is being reworked. A companion helper now copies each line's file field, video reference or path-like note into the folder as prefix-title files. So I am renaming the route value to PlaylistRoute.EasyWorship to fit the wider behaviour. The enum and every switch or caller on it, probably UI text and tests, need the same update.

ProPresenterProFile.Presentation now takes extra arguments. For the placeholder-deck loop I pass string.Empty, 0 and string.Empty. That should keep the placeholder note document as it is, though I still need to check what those parameters mean. A test should pin down the non-ProPresenter route value. It should also check that placeholder .pro files still carry the note text, and that Place skips missing or duplicate sources and numbers the second copy of a line.